The standalone tests for the map screen only cover the happy path, so nothing guards how the map handles bad input. Nothing checks that saving a one-point route is refused, that a leg pushing the route past its maximum distance is rejected, or that searching for an unknown place reports it. The existing route test also does not confirm that elevation lookups succeeded for every leg. Both gaps should be covered so regressions show up.

The existing test saves a "Butte walk" workout and checks the stored type, the 24 path coordinates and a non-zero incline control. Its comment reasons that the inclines come from the elevation answers. That only shows at least one answer got through. If one leg's elevation request failed, the app would probably show its "There was a problem getting elevation" message and the test would still pass. I'll assert that this text never appears in the session output, and rewrite the comment so it says every leg's points reached the graph.

For refusals I'm adding a separate fact that drives CreateMapActivity through DeviceSession. It places a single point at 33.428,-111.94 and taps save, expecting the "A route needs at least two points." toast. It then taps far north at 36.5, which should be refused with "The route has reached its maximum distance." A near point at 33.44 should still be accepted. It taps map_ret and searches for "Nowhere at all", expecting "Location not found." After a short wait, the screen dump pins the geometry: four markers and three polylines, the last polyline running from 33.44 back to the start, and no marker at 36.5. That proves the refused leg leaves no trace and the route stays editable. The server is stopped in a finally block so a failing assertion does not leak it.